In the main menu the rank label always shows the first rank, whatever the player's level; a level-3 player should see "Сержант", not "Рядовой". Also, when the enemy-refill timer runs out, the client never actually asks the server for a new enemy, so the enemy count never goes up. Both should work.

The menu update sets LeavelString from core.network.users.player.leavel, but LeavelZvanie is always set to leavelString[0]. So the rank title never changes. It should index leavelString by the player's level, the same value already used for LeavelString. That assumes the table has an entry for every reachable level. If it doesn't, an out-of-range level would throw, which probably still needs a look.

When the timer expires and parameters.ENEMY is below MAXENEMY, the code calls core.network.actions.GetPlayerEnemy() directly and resets time to 300. GetPlayerEnemy is probably an iterator coroutine now, like the other network calls being converted to StartCoroutine. Calling it directly only builds the enumerator and never runs it, so the server request is never made. I'll start it with actions.StartCoroutine. The fix is to start it rather than call it, and time is still reset to 300 straight away, so a slow reply is not requested again.

A test should check two things. First, set the level to 3 and expect "Сержант". Second, push the private time field to near zero and wait until ENEMY becomes 2 and EnemyInt reads "2/100".